Every caller of TransformCoordinatesXref has to pass the SetY flag, even the many that only want the station along the direction and leave Y alone. That forces noisy call sites. The wanted outcome is that callers can leave SetY out and get today's X-only behaviour.

TransformCoordinatesXref moves each point into the frame with origin (Xref, Yref) turned by THETAdeg. X becomes the station along that direction, and the doc comment says Y is written only when SetY is true. At present SetY is a required ByVal Boolean, so every caller must spell it out. Callers that only need stations are forced to pass False explicitly, and new code (the footing and 3-D work elsewhere) probably wants the shorter form. The simplest fix is to make SetY Optional with a default of False. False matches the "X only" reading in the doc comment. It also follows the pattern being applied to CopyStage_Surfaces and ReturnDesignAlpha for their trailing flags. I prefer that to adding an overload, because an overload would duplicate the signature for one parameter.

SetY is already the last parameter, so making it optional is legal in VB, and existing calls that pass it keep their meaning. The early exit when X or Y is Nothing and the loop bound of the shorter array are untouched. A test should pin down two things. A call without SetY must change X and leave Y exactly as it was. A call with SetY True must still write Y.